The PAF index wrappers are full of redundant casts. Address item fields are cast to int, DPSID is cast to byte, and m_addressItem is cast to IAddressItem again and again before each property access. All of this makes the limit checks and accessors hard to read and hides what the real types are. Strip out the casts that aren't needed so the code reads plainly. Behaviour must stay exactly the same, including the limit logic and the null returns for a zero locality ID.

In this class, PostcodeHouseholdCount is returned through an int cast. The sift-limit check also reaches Outcode, Incode, PCHSCount, PCOrgCount and Organisation by casting this.m_addressItem to IAddressItem each time. The sibling classes do the same thing with DoubleDependentLocalityID, and the file writer does it when it assigns DPSID into AddressBytes[8]. My reading is that these casts are noise. The field is probably typed so that the members resolve without the interface cast, and the counts and IDs are probably already int while DPSID is probably already a byte. I still need to confirm each declared type. If any of them is long, nullable, or an explicitly implemented interface member, removing the cast changes compilation or meaning rather than just tidying it.

I'm only removing casts, not reshaping the conditions. The order stays the same: the -1/-1 outcode/incode pass comes first, then the building limit with its != -1 guards and strict less-than, then the org limit, and finally the refusal when Organisation contains '¬'. The existing comment notes that PostcodeHouseholdCount throws if m_addressItem is null, and that stays true. Because the behaviour should not change, tests should pin the current outcomes. They should cover the -1 outcode/incode pass regardless of counts, the building-limit boundary at equality versus one below, the org-limit path, the '¬' refusal after passing limits, and null results from the three locality accessors when DoubleDependentLocalityID is zero.